Exiting the employee upload/download form, or answering Yes at its confirmation, tears the form down without a normal close, so its closing events never fire. The form should close the normal way, like every other form in the application, so closing logic runs reliably.

Today frmEmpUpDown leaves in two places by calling Me.Dispose(). One is btnExit_Click. The other is the branch after a Yes answer, where the form goes away whether or not any rows were inserted. Dispose destroys the window directly and skips FormClosing and FormClosed, so any cleanup, cancellation or owner notification tied to those events is bypassed. Calling Dispose from inside the form's own click handler is also a fragile way to end it. I will call Me.Close() in both places, matching the same swap across the other forms.

Close brings some edge cases. For a modeless form, Close also disposes it. If the form is opened with ShowDialog, though, Close only hides it, so the caller has to dispose it. I still need to check how this form is opened. A FormClosing handler could now cancel the exit. The "Exit disposes the form" comment probably needs rewording. A test should confirm that Exit and Yes both raise the closing events and close the form, and that No leaves it open.